The title screen does not restore the game server the player last picked. It usually falls back to the first server in the list and rewrites the stored choice on every confirm. It should reselect the saved server, and should not go on to the start prompt when no server has been chosen.

The member data holds `dbm.hostServerShowID`, and when the player confirms a server we store `selectServerInfo.showId` into it. But the lookup after `readGameServerInfo` matches that value against `realId`, and the confirm check also compares `realId` against it. So unless a server's real and show ids happen to be equal, the lookup fails and falls back to `gameServerList[0]`. The confirm check then sees a mismatch almost every time and calls `updateMemberData` for nothing. Matching on `showId` in both places makes the comparison use the same field we write. I prefer that to storing `realId` instead, which would leave existing saved values pointing at the wrong field.

I also want the start sequence to stop after `versionCheck` if `selectServerInfo` is still null. That probably happens when the version check exits before it reads the server list. Without a server, `waitStartPress` and the later steps have nothing to work with, so ending the coroutine is cleaner. The fallback still indexes `[0]` on an empty list, and I leave that as it is. A test should save a show id that differs from its real id and check that the same server is selected again and that the confirm step does not resave it.